After a union opens its dungeon, officers have no way to choose which tier of the union's level opens next. They should be able to select the other tier in the dungeon window's list and confirm it as the next tier. The choice should be stored on the union and shown as "next" on that row, so the union can plan ahead.

The existing dungeon test opens the union dungeon. It clicks OpenButton and confirms the Ask dialog, then waits until GoToDungeonButton appears. It then closes the window and checks that the union is open and that 500 was taken from its funds. Nothing lets the player pick the next tier. The left list, ListControl with its guilddigongmainwindow_leftlistmodel rows, only shows the level's tiers. I'm adding a NextOpenButton to the detail pane. It asks for confirmation with the text "Open Bone Halls as the union dungeon's next tier?", and on the right button it records the chosen tier on the union as DungeonNextTier and marks that row with a NextOpen child. The list row is the place to show this because it is what the player selects. I won't put it in the main status label, which shows the selected tier, Bone Halls.

Beyond the window, the union model needs the new field, and probably the server handler or request path needs it too. The test should select row #2, check that the label reads Bone Halls, press the button and confirm. It should wait for the row to show both the label and NextOpen together. It should then assert that DungeonNextTier equals 36100002. That covers the tier going from 1481 to 1482. The existing asserts on the open state and funds stay as they are, so choosing the next tier must not change the money.